The project no longer builds. This file imports StaticData under the Settings namespace as if it were a namespace, but StaticData is a class. The import should bring in StaticData's members so the file compiles again and its settings lookups keep behaving as before.

The file imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Settings.StaticData with a plain using directive. Elsewhere, code reads StaticData.AppSettings from the Settings namespace, so StaticData is a type, not a namespace. A plain using of a type name is a compile error. Whatever this file reads from StaticData unqualified probably fails to resolve for the same reason. Other service files hit the same problem. One switches to importing the Settings namespace and qualifying StaticData, and others switch to using static.

I'll use a using static directive here too. The file's references to StaticData members can then stay unqualified, and I don't have to touch every call site. With using static, a member name could clash with a type or member already visible through the other usings. The CrmGatewayService and ProjectAndConfigurationService files needed explicit aliases or full names (UserTableInfo, SystemEmailNotification, SystemViews), so I should check this file for similar clashes. There is no logic change, so the real test is a clean build, with existing import/export behaviour unchanged.